When XDateTimePicker is given a DateTime whose seconds include milliseconds, it does not fully strip the sub-minute part. The value it reports keeps a fraction of a second. Values set on the picker should come out cleanly truncated to the minute. Also, the MaximumDate bindable property is registered against the wrong declaring type. The picker's test should reliably cover the non-whole-second case.

RemoveSeconds currently calls value.AddSeconds(-value.Second). That removes whole seconds only. Milliseconds and leftover ticks survive, so a value like 10:00:30.500 comes back as 10:00:00.500, not 10:00:00. That can make later comparisons against a truncated value fail. It may also make the picker think the user changed something, but I'd need to check how the result is compared. The right fix is to subtract Ticks modulo TimeSpan.TicksPerMinute. That drops everything below the minute in one step, with no separate Millisecond adjustment that would still leave stray ticks. While I'm in this code, MaximumDateProperty names typeof(XVolumeView) as its owner, which is clearly a copy slip. It should be XDateTimePicker, like its neighbours.

The existing test sets a whole-minute DateTime, so it never exercises the fractional case. I'll set 10:00:30.500 instead and still assert that DateSelected does not fire on a programmatic set. The picker's delayed checks probably post to whatever SynchronizationContext the test runner installed, where they could queue behind other tests. I'll clear the context at the start of the test so those callbacks run on the pool and the Thread.Sleep window is meaningful.